There is currently no shared, public way to record or report why a window was judged to be full-screen. Other code needs a stable set of named reasons, such as filling one monitor, filling all monitors, or a shell-hook detection, so it can log the reason and act on it consistently.

The file currently ends with code inside the ElvoRio namespace, and it has no public vocabulary for the cause behind a full-screen decision. Whatever detection logic exists probably arrives at its verdict through several routes: window bounds matching a monitor, client bounds matching, spanning every monitor, a few universal-app layouts, a shell hook, or a CalroRelOverride case whose name is unclear to me. Right now none of those routes can be told apart by callers. So I'll add a public enum nested in the partial BFPublicEnums class, with one value for each route.

I'm giving every member an explicit number and reserving NULL = 0 to mean "no reason." That way a default-initialized value never looks like a real reason, and the numbers stay stable if they end up persisted or logged. Each value is pinned on purpose because inserting a member later would otherwise silently renumber the rest. I still need to check where the detection code should set these values. A test should pin the numeric values and confirm that the default value is NULL.